An OLE DB source in the external data space designer can only connect through an OleDbConnection. On platforms without OLE DB, such as Mono, no database can be reached this way. Users should be able to name any ADO.NET provider assembly and class in the OLE DB connection string so that providers like SQLite can be used for table completion, row previews and model runs.

Today, when the source type is OLEDB, the code always builds an OleDbConnection from the connection string. ODBC gets an OdbcConnection. There is no way to reach a managed provider that the OLE DB layer itself does not wrap. I want a prefix on the OLE DB connection string that selects a provider. An "Assembly=" string is read as assembly, class and the remaining connection string, split on the first two semicolons so the provider's own semicolons survive. If the class name has no dot, I put the assembly name in front of it as the namespace, so "Mono.Data.Sqlite;SqliteConnection" works. I load the assembly with Assembly.LoadWithPartialName, so a short name is enough. I create the instance through its string constructor and cast it to DbConnection. Strings without the prefix keep the OleDbConnection path.

A malformed string with fewer than three parts will throw. I leave that to the existing handling around conn, which still needs a look. The source editor's connection box needs a Name so a test can find it. The SQL editor's RTF colour table also needs its blanks removed, because Mono's RTF reader rejects them. A test should build a SQLite file and point a source at it through the new string form. It should then check table completion, the preview rows and a model run.